The gear tests no longer match how the game behaves. The inventory popup now lays weapon cells out in a grid, so picking a weapon by its flat list index no longer finds the right cell. The collect-buff test also needs to prove that the buff list shows the skill's real values and not its raw template text.

The quick-slot test builds a click target as "InventoryWeaponCell" plus the weapon's index in InventoryManager.Instance.Weapons. That only works while the inventory is one flat list. The popup now lays cells out in rows, with InventoryLayer.DEFAULT_COL columns per row. So the test has to address the cell by its column, cell % DEFAULT_COL, and its row, cell / DEFAULT_COL, written as "InventoryWeaponCellC[R]". I derive the address from the same constant instead of hard-coding a name, so the test keeps working if the column count changes. With a small index like this one, the weapon probably sits in row 0. The division still matters once the inventory grows past one row.

In the collect-buff test, the shown text is already compared against GetCollectBuffDesc(). That check passes even if GetCollectBuffDesc() just returns the skill's descript string unchanged. I add an assertion that the description differs from SkillTable's descript for CollectSkillID, which pins down that the values really get filled in.